The FSD state check and the imaging state check each carry their own copy of the logic that pairs each capability with the matching item in the current and new states. The copies should share one behaviour, so that a future fix lands in both places at once.

In the FSD validator, the math channels are checked pairwise only when both currentState.MathChannels and newState.MathChannels are non-null and their Count equals MathChannelCapabilities.Count. In that case each capability's CheckState result is added to results. The imaging validator does the same for Channels through its private HasOnePerCapability helper. I am moving that loop into an internal static CheckEach in the imaging class. It takes IReadOnlyList of StateValidator, the current and new items as IReadOnlyList of object, the acquisition state and the results. The FSD code then calls it instead of keeping its own loop. I prefer this to adding a second per-type helper like HasOnePerCapability, because such a helper ties itself to one collection type.

The guard should stay exactly as it is: a null list or a count mismatch in either state means no per-item checks run. The Validate call before it still reports a wrong count, so nothing is silently dropped. I probably need to confirm that the MathChannels collection and MathChannelCapabilities convert to those parameter types. I also need to check that CheckEach resolves from the FSD class through a using or a qualifier. A test should cover both cases: matching counts produce every per-item result, and a mismatch or null produces none from CheckEach.